Backup sensors are loaded only with their ID and active flag. Their alarm state and mail setting are dropped on load. Other sensor types keep these, and the alarm and mail handling needs them for backups too, so they should be loaded and kept like the rest.

Today `CL_DB_Backup` loads each row into `Backups(1000, 1)`. Only column 0 (ID) and column 1 (Aktiv) are read from `SQLQueryResult`, so the alarm and mail values never reach memory. The HDD sensor class is being widened the same way to carry Alarm and Mail as columns 7 and 8. Following that pattern, I widen the backup array to `Backups(1000, 3)`, read `GetValue(2)` and `GetValue(3)` into the new slots, and update the doc comment to "0 ID, 1 Aktiv, 2 Alarm, 3 Mail".

This only works if the backup SELECT returns Alarm and Mail as result columns 2 and 3, in that order. The query text, and the table schema if the columns are missing, still need a look. Any caller that reads `Backups` by index should probably also be checked. A test should load a backup sensor with a known alarm state and mail value and assert that columns 2 and 3 hold those values.